The race scene and the free-ride scene each build the same driving controls by hand: the Tilt / Arrows / Wheel selection buttons, the three hidden control panels that the input manager switches between, the Left / Right steer buttons, the on-screen steering wheel and, in the race, the gas and brake pedals. The copies can drift apart, so a fix to one scene's controls can silently miss the other. Both scenes should build these controls in one shared place and behave the same as today. The race scene should keep its "Tilt to steer" hint in the tilt panel.

Right now the race scene builder does all the control setup inline. It makes Gas and Brake holds that set input.Accelerate and input.Brake. It creates TiltControls, ButtonControls and WheelControls as inactive panels under the canvas, adds the Left / Right holds, builds the SteeringWheel and stores it in wheel.wheel, and assigns input.controlGui. It then makes SelectControl with one button per control type, each calling input.OnBtnControlType with its index. The free-ride builder repeats the same selection loop and panel creation almost word for word. The duplication is the whole problem: both scenes must present the same three control modes to InputManager3 in the same order.

I'll move this into Editor as two helpers. One builds the selection buttons, the three panels (Left/Right and the wheel included), sets input.controlGui, and returns the panels. The other builds the pedals. Free ride probably has no pedals, which is why I'm keeping the pedals separate rather than folding them into one big routine. The race scene then copies the returned panels into gui.controlGUI1..3 and adds its hint label to the first one. The selection panel now has to exist before the panels are built, because the helper puts the buttons into it. Hold's handler argument is also becoming a float rather than a string. The race lambdas never read it, so nothing there depends on it. The EventSystems using is no longer needed here.

A test should check the following. The panel order is tilt, buttons, wheel, and all three start inactive. gui.controlGUI1..3 are the same objects as input.controlGui. The three selection buttons pass 0, 1 and 2. The Left/Right holds and wheel.wheel end up in the right panels. The "Tilt to steer" hint sits in the tilt panel. Gas and Brake still toggle Accelerate and Brake.